The shared list in PlayResolver that holds the offense's on-field players for each play is named BenchPlayers. That name is wrong: these are the eleven offensive players taking part in the play, not substitutes. The run-play code, the pass-play code and the comments all read as if bench players carry the ball, take pitches, are chased by defenders and recover fumbles, which misleads anyone working on play resolution. The list should carry a name that matches what it holds, with every reference and comment updated to match. How any play resolves must not change.

PlayResolver keeps two static lists side by side, DefensivePlayers and BenchPlayers, each created with capacity 11. In the run-play resolver, LoadPlayers(game, BenchPlayers, DefensivePlayers) fills the first as the offensive side. The list then feeds the pre-play OffensiveStats lines and AssignPlayActions for the offensive play. The pitch logic indexes BenchPlayers[0] and BenchPlayers[1] directly. QBHunt, ManCoverage and ZoneCoverage defenders fall back to BenchPlayers[0] or BenchPlayers[1] as targets. Fumble recovery draws candidates from BenchPlayers concatenated with DefensivePlayers and uses BenchPlayers.Contains(recoverer) to decide whether the offense kept the ball. The pass-play resolver uses it the same way, taking BenchPlayers[0] as the passer and BenchPlayers[1] in the blitz handling.

So the list is the offense on the field, and the only problem is its name. "Bench" suggests players who are not in the play. That makes lines like setting the ball carrier to BenchPlayers[1] after a pitch, or treating a fumble as recovered by the offense because the recoverer is in BenchPlayers, look like bugs when they are correct. The comments repeat the misleading name, for example the one saying rushing stats go to BenchPlayers[1] after a pitch.

I'll rename the field to OffensivePlayers. That mirrors DefensivePlayers and matches the local names the pass resolver already uses, such as the offensivePlayer loop variable. I'm doing a plain rename, not keeping BenchPlayers as a second name that points to the same list. Two names for one list would keep the confusion alive. I also considered a bigger change: passing the lists into the resolvers instead of keeping them static, which the LoadPlayers signature hints at. That would change how the code is structured, not just fix a name, so it is out of scope here. Everything else stays as it is: the list's type, capacity, position in the class, and the order in which entries are read.

Because this is a rename only, edge cases stay exactly where they were. The pitch logic still needs at least two offensive players, and so do the ZoneCoverage fallback to index 1 and the blitz handling in the pass resolver. Index 0 is still assumed to be the QB or passer. Fumble recovery still picks from both sides through IsFumbleRecoverer. I won't touch any of that. I'll update the comments that name the list so they stay accurate, including the one about OffensivePlayers[0] and OffensivePlayers[1] being indexed directly.

Other places must change at the same time. The declaration lives in another partial class file, and the pass-play resolver refers to the list too. Both are public static fields of a partial class, so other files probably refer to BenchPlayers as well, perhaps display or setup code, and I still need to search the whole project for any remaining uses. The compiler will catch code references. Text in comments or logs will not be caught that way, so I'll search for the old name as plain text too.

For tests, the main point is that behaviour does not change. After LoadPlayers, OffensivePlayers should hold the offensive team's players and DefensivePlayers the defense. On a pitch play, once the pitch check passes, the ball carrier should become OffensivePlayers[1], with HasBall moving from index 0 to index 1, and rushing stats should go to that player. A fumble recovered by an offensive player should count as an offensive recovery through the Contains check. Running these with a fixed random seed before and after the rename should give identical play results and stat lines.